The project does not build cleanly. Inside the Server and Game namespaces, references written as PurrNet.Something no longer reliably resolve to the PurrNet networking library. That breaks the RPC receive handlers (HandleRPCGenerated_20 through _31), the OnReceivedRpc override, and NetworkBehaviour-derived classes such as HeroWeaponSync and GameManager. Every PurrNet reference in these places should resolve to the library unambiguously, whatever else in the project is named PurrNet. Behaviour must not change: RPC ids, signatures and dispatch stay as they are, and server/client networking keeps working.

Right now each receive handler in this class, HandleRPCGenerated_20 through HandleRPCGenerated_31, takes PurrNet.RPCPacket and PurrNet.RPCInfo with a partially qualified name. So does the OnReceivedRpc override that routes ids 20 to 31 to them. This file sits inside namespace Server. C# looks up the leading identifier PurrNet from the innermost scope outward, so anything called PurrNet that is reachable from Server or its enclosing scopes wins over the root library namespace. That is probably what is happening now. Some identifier named PurrNet seems to be visible from these namespaces, and the short form either binds to the wrong thing or becomes ambiguous. I still need to confirm exactly which symbol collides. The fix does not depend on that, though.

The dependable fix is to anchor the library references at the global root with global::PurrNet. That resolves the same way wherever it appears, whatever namespaces or types exist between here and the root. The code hints at two other options. I could add a using PurrNet directive and drop the prefix, which some sibling files already do and which I am also adding in one place. Or I could rename whatever collides. A using directive alone does not help in these signatures, because an explicitly written PurrNet.X still goes through the same scope lookup. Renaming something I haven't pinned down could spread further than intended. Qualifying with global:: is narrow and changes no behaviour.

The override needs the most care. OnReceivedRpc must match the base NetworkBehaviour signature exactly. If its parameter types resolve to anything other than the library's RPCPacket and RPCInfo, it stops being a valid override and the compiler rejects it. The handlers are called from that dispatch with the same packet and info, so their parameter types have to agree too. Qualifying the override and all twelve handlers together keeps them consistent. The dispatch order and ids do not change.

The handler bodies still call PurrNet.RPCSignature.Make and MakeWithTarget, plus PurrNet.Transports.Channel, PurrNet.CompressionLevel, PurrNet.PlayerID.GetNullable and similar, all in the short form. I'm leaving those as they are for now. Whether they resolve correctly under the same collision still needs a look once the parameter types compile. If the name is shadowed by a namespace, those lines would probably fail the same way and need the same global:: treatment.

The same problem reaches well beyond this file. HeroWeaponSync and GameManager derive from PurrNet.NetworkBehaviour and use the ServerRpc, TargetRpc and ObserversRpc attributes. Their RPCInfo defaults, PlayerID parameters and base class all need qualifying too. The party damage helper takes a dictionary keyed by PurrNet.PlayerID. Some files need using PurrNet or using PurrNet.Transports so that unqualified Channel and similar names resolve. One Rpc attribute still uses RpcType.ServerRpc, which should become the library's RPCType.ServerRPC.

Testing mostly means a clean compile on both server and client configurations. Beyond that, a test should confirm that OnReceivedRpc still overrides the base method and that ids 20 to 31 reach the same handlers as before. A round trip through one ServerRpc with RPCInfo, such as RequestLearnSkillServerRpc, and one TargetRpc, such as ApplyProgressionSnapshotTargetRpc, should show that the signature check in ValidateReceivingRPC still accepts incoming packets and that sender info arrives intact.